In the echo report for children, the code that builds the heart-rhythm (czynność) sentence keeps the combined text in a local variable named `odcinkowe`, meaning "segmental". The variable actually holds the whole sentence, so its name misleads anyone reading or changing this part. The name should match its real content, and the report output must stay exactly the same.

Inside the block that reads `LK_CZYNNOSC_KEY`, the local string `odcinkowe` is given the result of `Strings.GetCombination(val, Strings.EchoDzieci.LK_CZYNNOSC_KEY)`. If that text is non-empty it gets ", " added, then `inna` is appended, and the result goes to `render.Write`. The nearby comment says the 16 bit stands for segmental disorders. Because of that, a variable called `odcinkowe` reads as if it held only the segmental part, when it really holds the table text plus the other/segmental text. Someone could easily write or handle only the 16-bit case there by mistake. I'm renaming it to `czynnosc`, after the key it is built from.

This is only a rename. I'm not changing the comma logic, the order, or `inna`, so the report output stays identical. The variable is declared in this block, so every use I need to update sits in the same place. A test should check that the sentence output is unchanged for several bit combinations: none set, only 8, only 16, and table bits combined with 8 or 16.